The test projects carry leftovers that add noise: unused using directives for System.Collections.Generic and System.Linq, and a test helper, Baixado, that returns the downloaded text even though callers probably ignore it. Tidy this up so the tests stay lean and warning-free.

In this test class the helper Baixado reads the downloaded PDF from Planilha.Downloads, building the name from "CLARO_" plus the date with slashes swapped for underscores. It asserts that the text contains the account and due-date line, then returns the text as a string. My reading is that no test uses that return value, so the helper should be void and only assert. I still need to check every caller to be sure. The file also imports System.Collections.Generic and System.Linq, which seem unused here, so I can drop both.

A sibling test file has the same two unused imports, so I'll clean it the same way. A third file only needs System.Collections.Generic removed, because it still uses System.Linq. I should confirm each file compiles afterward. Test behavior shouldn't change, since the assertion in Baixado stays exactly as it is.